The code that builds the jump and flip stats text for the menu is cluttered with awkward string conversions, especially the null-sphere fallback. It should be easier to read, and the text the player sees must stay exactly the same.

When menuController exists, the engine sends three stat strings to SetStats. The jump and flip strings are built by putting string.Empty in front of the count so the result is text, either sphereController.GetJumpCount() and GetRotationCount(), or a literal 0 when there is no sphereController. That prefix is not needed. C# evaluates + from left to right, and once one side is a string the operation is concatenation. The count plus " / " therefore becomes a string already. For the fallback, a literal "0 / " says plainly what is meant and avoids the odd string.Empty+0 form.

I'm leaving the time string alone, and the structure of the null check stays the same. One thing to watch: this only holds if the two count getters return a numeric type, which is probably int, and not a type with its own + operator against strings. I still need to confirm that. A test should check that SetStats gets exactly the same text as before, such as "count / max" for jumps and flips, and "0 / max" when sphereController is null.